When the scanner's ADF memory refresh keeps reporting that criteria have exceeded their size, the rule editor tries to undo the last change again and again until the refresh reports something else. If the undo can no longer remove anything, the editor hangs or crashes instead of recovering. This happens when the current criteria section is missing or already empty, when there is nothing left to strip from the custom character set or the added actions, or when the last operation has no undo. The rollback should stop cleanly in all of these cases so the configuration tab stays responsive.

There are two rollback loops. The first looks up the current criteria section in AdfCriteriaCollection with TryGetValue, removes its last criterion if there is one, and calls RefreshMemory. It keeps going while the refresh result still calls for a rollback. Its own comment says it depends on RefreshMemory eventually returning a different code. The second loop handles ADF_CRITERIA_SIZE_EXCEEDED. It switches on viewModel.Rule.LastRuleOperation, undoes one step, calls RefreshMemory, and repeats while the result is still ADF_CRITERIA_SIZE_EXCEEDED. Its comment says every undo branch must shrink the rule or the loop keeps going.

That requirement is not met. The criteria branches read tempDic.Count right after TryGetValue. If the current index has no entry, tempDic is null and the read throws. If the section exists but is empty, nothing is removed, yet the loop calls RefreshMemory and checks again. RefreshMemory then probably returns the same code forever. The second loop has the same gap. The ActionEditAdded branch has a guard that can skip the removal. The PreambleChanged branch does nothing once CustomCharacterSet.ValueList is empty. Any LastRuleOperation value without a case falls through the switch without changing anything. Every one of these turns the do/while into a busy spin on the UI thread.

In the first loop I'll add a null check next to the count check and break when there is nothing to remove. The loop exits before making a refresh call that could not help. In the second loop I'll introduce a local flag. It starts true each pass. Each guarded branch sets it false in an else arm, and a new default case sets it false for operations the switch does not handle. The loop condition then requires both that the rule shrank and that the result is still ADF_CRITERIA_SIZE_EXCEEDED. I'm leaving the branches that always act, such as the one ending in RemoveADFRule, as they are, because they really do change the rule.

I considered capping iterations with a counter. A fixed limit would be arbitrary, though. It could also cut off a legitimate rollback that needs many removals, and it would still let the null dereference through. Tracking whether the pass actually changed anything states the real exit condition.

After an early exit, resultCode may still hold the error code. In the second loop, RefreshMemory still runs on the pass that removed nothing, so resultCode is fresh. The existing reset of LastRuleOperation to RuleParametersModified after the loop still runs either way. Whatever code follows, and whatever the user is told when the rollback cannot reach a valid size, probably needs a look to confirm it copes with a lingering error result. The first loop's break skips that last RefreshMemory call, so the code after it should also be checked.

Tests should stub RefreshMemory to keep returning ADF_CRITERIA_SIZE_EXCEEDED and check that each of these cases finishes in a bounded number of calls without an exception: a missing criteria section, an empty section, an empty ValueList under PreambleChanged, and an unhandled LastRuleOperation. A second test should have a stub return the error a set number of times while the section has enough criteria. It should confirm that exactly that many criteria are removed, so normal rollback behaviour is kept.